Code that picks how assets are loaded refers to the load-type enum by several conflicting member names, such as LoadAssetDatabase, LoadBundle, AssetBundle, Read and Resources. These references need to use one consistent set of names so the project compiles and editor, bundle and Resources loading stay distinct.

Right now GameInit defaults loadType to ELoadType.LoadAssetDatabase in the inspector. OnTorroNiaInit replaces any value other than LoadBundle with LoadBundle and logs that the release build can only be AB or Resources. Other scripts use yet more names: TestMap3DInit uses AssetBundle, UILaunch compares against Resources, and TestMapInit assigns PD.ELoadType.Read. These probably cannot all match one enum, so I am settling on Editor, AB and Resource, which I take to be the current members of TorroNia.PD.ELoadType.

In GameInit this means the inspector default becomes Editor, and the release guard checks for and forces AB. The logic stays the same: only the member names change. UILaunch, TestMapInit and TestMap3DInit need the matching updates, and any remaining references to the old names elsewhere still need a search. Unity stores enum fields as integers, so I still need to check that the member order did not shift. If it did, scenes that already hold a serialized loadType could end up with a different mode. A test should confirm that the project builds and that OnTorroNiaInit always leaves loadType as AB.